Subject records built from works (œuvres) are indexed inconsistently with the other subject sources. Their origin reference uses an entity-type identifier that differs from the shared global entity types. Their forms are also tagged with a source value specific to the old European subject repository. Works-based subjects should use the same global entity type and the same single Welnolia source as the other subject data services, so that search and linking treat them uniformly.

When this service builds `matiereSearchData` for each work, it sets `EntiteReferenceOrigin` from `EntiteRefGenTypes.oeuM`. It also marks both the authorised form (`searchFormes.sourceFormeAutorité`) and every `SearchFormes.Forme` with `Constants.Global.Source.EuropéenneMatière`. The sibling services are being aligned on the same points. The persons service moves from `CalipsoCN` to `Constants.Global.Source.Welnolia`. The collectivity service moves its reference to `C.Global.TypeEntite.IdCollectivite`. The series service moves to `Constants.Global.Source.Welnolia`. Leaving works on the old identifiers would make their subjects look like a different origin and source at indexing time. I switch the origin to `Constants.Global.TypeEntite.IdMatiereOeuvre` rather than keep the separate `EntiteRefGenTypes` enumeration. That way one constants area defines entity types for this service and the collectivity service. I still need to check that `IdMatiereOeuvre` carries the value consumers expect for works-derived subjects. Any code that resolves origins by the old value probably needs a look.

The authorised-form logic stays as it is. `idTypeForme` becomes 2 once an authorised form already exists, and only the first sets `sortFormes` and `isComposite`. So only the source value changes, in both places at once, so that the authorised form and its listed form agree. A test should build search data for a work and check three things: the origin entity type is `IdMatiereOeuvre` with the work id, every form's source is Welnolia, and `sourceFormeAutorité` is Welnolia.